The selection handlers for the album and artist filter lists in the wizard view model use local variable names that are misspelled and misleading. One is "arisityems" and another is "artisityems". Both appear in the album handler and are copied into the artist handler. Neither name says what the query holds: in one case it is the individually selected items, in the other it is the "select all" entry. Anyone reading or changing this re-entrant selection logic has to work out the meaning each time. I want names that describe the contents, with behaviour left exactly as it is.

The album handler and the artist handler are built the same way. When filtervM.IsAllSelect is true, a LINQ query over AlbumTracks (or AristTracks) picks the entries where IsAllSelect is false and IsSelected is true, and each one is set to IsSelected = false. Otherwise a query picks the entries where IsAllSelect is true, and the first match is deselected. The variables holding these queries are called arisityems and artisityems. The names are nearly identical, misspelled, and say nothing about which set they hold, so the two branches are easy to confuse. That matters because the comment warns that each assignment fires the handler again.

I'm renaming the first to selectedItems and the second to allSelectItems in both handlers, so the two stay parallel. This is only a rename, because the behaviour is what the comments describe and I don't want to touch it. I could also clean up the redundant null check on a LINQ query, or the repeated enumeration from Count() followed by First() or foreach. Either would change evaluation subtly in code that re-enters itself, so I'm leaving the logic alone. The collection name AristTracks is also misspelled, but it is probably referenced from other places, possibly bindings, so renaming it belongs in a separate, wider change.

Each variable is local to its block, so the rename can't collide with anything else. I need to update every use: the declaration, the Count() check, and the foreach or First() call. Nothing outside these methods refers to them. No new test is needed for the behaviour itself. If tests already exist, they should still show that selecting "all" clears the individual selections and that selecting an individual item clears the "all" entry, and that both leave _finishvm.IsNextEnabled set as before.